SoundManager quietly does nothing when a sound path fails to load. That hides misspelled or missing resource names, and the null checks add noise to a class being trimmed down. Loading and playing a clip should follow one path, whether or not the resource exists.

Today Play loads the clip with Resources.Load and returns early if it is null. The voice path likewise calls Start only when its clip is non-null. So a bad path never reaches an AudioSource and leaves no trace. I want both paths to run straight through. A missing clip then goes down the same route as a real one instead of stopping silently. This fits the wider cleanup that is trimming comments and unused fields elsewhere. I am dropping the guards rather than adding logging, because the rest of the code leans toward less scaffolding.

With a null clip, the unique check in Play compares effect.clip against null, but it only counts sources that are playing. Start is then handed a null clip. I still need to check what Start does with that, since it probably sets the clip and calls Play, and that may warn or simply stay silent. In the voice method, voices[player] is still created and returned either way. A test should confirm that a valid path still plays, with the unique flag respected. It should also confirm that a nonexistent path neither throws nor breaks the voice source that is returned.